When a save is loaded, the saved music track does start, but always from its beginning. It should resume at the saved position, the way the save intends. Without that, the music restarts from 0 on every load.

Right now the music-start path in AudioManager assigns the clip to music.audioSource, sets audioSource.time to the passed-in time, sets maxVolume, and then starts castSound.Play(music) as a coroutine. According to the intent here, Play stops the source before playing, and stopping rewinds it. That would discard the time I just set, so a loaded save always hears the track from 0. Normal playback passes 0, which is why nobody noticed.

The smallest fix is to assign audioSource.time after the coroutine has been started, so the seek happens once the source is playing. I should check that Play's stop-and-start runs synchronously, before the coroutine's first yield. Otherwise the seek could still be undone. The out-of-range guard on musicID stays as it is.

A test should save partway into a track, load that save, and assert the same clip is playing at roughly the saved time plus the few frames that have elapsed, not near zero.